The controller still imports the old EVLAVIK namespaces for the partner, work-point and user business code and for the base and company repositories. Those libraries are now under VBM naming, so these imports need to follow them or the web project will not build against them.

This controller pulls in MaintainPartner, MaintainPuncteLucru and MaintainUser from EVLAVIK.Base.Business, plus the EVLAVIK.Repository.EVLAVIKBase and EVLAVIKCompany namespaces. The business layer now lives under VBM.Base.Business, for example PuncteLucruUtility in VBM.Base.Business.MaintainPuncteLucru and UserUtility in VBM.Base.Business.MaintainUser. Its repositories are VBM.Repository.VBMBase and VBM.Repository.VBMCompany. The old using directives would therefore probably fail to resolve.

The smallest correct fix is to swap each EVLAVIK import for its VBM counterpart and leave the class names in the body untouched. I'd rather not keep a compatibility alias, because the sibling controllers make the same swap, including their fully qualified references such as CityUtility and GenericDocumentUtility. I still need to grep this file's body for any inline EVLAVIK-qualified names, because the using directives alone won't catch those. The check is that the project compiles and that this controller's partner, work-point and user actions still work.